Some notification class names come out in mixed case, such as "Client" and "Timesheet". Others are all upper case, such as "ENTITY", "PROSPECT" and "CONFLICTCHECK". The names should follow one upper-case form so that sinks registered by name reliably receive the events raised for that class.

In the interface constants, `ClientChanged` and `TimeSheetChanged` come from `NotificationClass.Client.ToString()` and `NotificationClass.Timesheet.ToString()`, so they yield "Client" and "Timesheet". Their neighbours `EntityChanged`, `ProspectChanged` and `ConflictCheckChanged` are upper-case literals. The UI registers sinks the same way, with `NotificationClass.X.ToString()`. The enum member's name is therefore the key used for matching, and the mixed casing probably causes mismatches wherever names are compared exactly. I could call `ToUpper` at each call site or hard-code the strings. I'd rather rename the enum members themselves (`CLIENT`, `TIMESHEET`, `CASE`, `DEED`, `WILL`, `INTERNALEMAIL`, `ARCHIVE`, `USER`, and `DIARYAPPOINTMENT` in place of `Appointment`), so `ToString()` stays the single source of the name.

That means updating every reference. This includes the `LocalObjectEventArgs` constructions in the archive and internal-email code, not just the `Register` calls. `MatterChanged` still uses `NotificationClass.Matter`, and I need to check whether that member keeps its name. One registration goes through `EnumUtil.GetDescription(NotificationClass.CLIENT)`. It may depend on a description attribute rather than the member name, so that attribute needs a look too. A test should check that `ClientChanged` equals "CLIENT" and `TimeSheetChanged` equals "TIMESHEET". It should also check that a client update raised through the sink path reaches a sink registered for that class.